A hero that carries a buff whose definition lists no states does not die correctly on the client. When the server drops that hero's hp to 0, the state check walks the buff's States array. For this buff the array is null, so the check throws, and Hero_Dead is never raised for the hero. Buffs with no states are valid data, so they must not break death handling. A hero under such a buff should die like any other hero, and a regression test should cover this.

The state lookup in the play code handles a few named state types explicitly. Every other type, such as stealth, falls to a default branch. That branch calls Array.Exists on data.DB.States for each buff and returns true on a match. For a buff row with no states, DB.States is probably null rather than an empty array. In that case Array.Exists throws ArgumentNullException. It looks like the hp-changed path queries this state check on the way to deciding death, so the exception cuts it short and Hero_Dead is never fired. I still need to confirm exactly which caller reaches this.

The fix I want is a null guard in that default branch: a buff with null States simply matches nothing and the loop moves on. I could instead normalize States to an empty array wherever buff rows are loaded. That is broader, though, and would need a check of every loader. Other code probably also reads States, and it may need the same guard, so that is worth a look. The named cases above default don't touch States, so they stay as they are.

The test should reproduce the scenario end to end. After logging in, the server sends a second hero, id 9003, into view (4/2). It then sends a buff added message (12/0) for that hero with buff 1, row 0 and no expiry, and the test waits until Buffer.buffs holds exactly one entry. Next it watches Hero_Dead and sends an hp change (4/13) down to 0. The test should assert that the event arrives and that its payload is the same HeroData instance. It must remove the watcher before asserting so a failure doesn't leak the handler into later tests.